In the Arduino sketch editor, syntax colouring under Mono is unreliable. Each pass starts from the wrong box's text, and the RTF copy back into the editor adds stray line ends after the sketch. The sketch should keep exactly its own text after each colouring pass, with nothing added.

The colouring routine starts by filling a StringBuilder from rtbSearchedMe.Text. It then clears rtbSearchedMe, sets it back from that builder, colours keywords and quoted strings, and finally copies the result to the editor with rtbMeToSearch.Rtf = rtbSearchedMe.Rtf. Because it reads the scratch box and not the editor, it starts from whatever was left there, not from what the user currently has in rtbMeToSearch. The source has to be rtbMeToSearch.Text. That also gives me sb.Length as the true length of the sketch.

On Mono, the RTF round trip appends line ends after the text. Rather than rework how the RTF is produced, I trim afterwards. If rtbMeToSearch.TextLength is greater than sb.Length, I select everything past sb.Length and set SelectedText to empty. This runs before the zoom reset and before the caret is restored, so ss stays within range. It only removes a tail, which probably is harmless on .NET, where lengths should already match. A test should check that the text is identical before and after colouring, including sketches that end in a newline or are empty.